On the Away tab of the big pop-up form, the task-type handling reacts only when an item is picked from the task-type combo box. If the user types or edits the task type by hand, the dependent behaviour never runs and the tab falls out of sync. Typed entries should be handled the same way as picked ones.

Right now cBoxTasksTypesAwayTab hooks OnAwayTabTaskTypeChanged only to SelectedIndexChanged. Its TextChanged event already goes to UpdateDisplay, so the display refreshes on typing. Whatever OnAwayTabTaskTypeChanged does, though, only happens when the selected index changes. Typing a value into the editable box, or pasting one, changes Text without changing the index, so that logic is skipped. I'll also wire OnAwayTabTaskTypeChanged to TextChanged, next to the existing handler list. That matches how UpdateDisplay is already hooked, and it's less work than reworking the combo's style or calling the handler from UpdateDisplay.

There's a catch. Picking an item usually raises both SelectedIndexChanged and TextChanged, so the handler will probably run twice per selection. I need to check that OnAwayTabTaskTypeChanged is idempotent and cheap. I also need to check that it copes with a partial or unmatched value while the user is typing, and with an empty string. It must not throw or reset anything on those values. A test should confirm three things: typing a task type triggers the same result as selecting it, picking from the list still works, and running the handler twice leaves no duplicated side effects.